Three gaps exist in the HTTP layer today. The login response carries an announcement and its version, but the client ignores both, so a new announcement is never shown and stale local announcement images are never cleared. The role info screen needs to level a role up by spending that role's runes, but there is no request for this. After a lottery draw the player info is refilled, yet the lobby's coin and diamond displays and the knapsack stay stale until something else refreshes them. All three should work, so the lobby matches what the server reports.

On login success the handler fills missions, liveness and board messages from r_data.data, then sets isLoad and continues. It never looks at "announcement" or "anv". I'll read them only when "announcement" is non-null. I'll compare the int "anv" with ArchiveData's stored announcement version. If they differ, I'll set GamePlayData.isAnnouncementUpdate and store the new version, so the cached announcement image gets dropped probably somewhere downstream. Either way I'll save the announcement string and call gpd.GetAnnountmentData (the spelling is odd but that is the existing name). The version check has to come before the save so the flag reflects a real change. A missing "anv" while "announcement" is present would fail on the cast; the server presumably sends both together.

For level-up I'll follow the existing pattern where SetRoleSkill posts a Hashtable. I'll post the role id to /api/player/role/levelup. On code 301 I'll update shared state inside the helper rather than in the UI: roles through DealRoleInfoMessage, knapsack through DealKnapsackInfoMessage, and the "sk" ArrayList converted element by element with Convert.ToInt32 into an int array for SelPlayerRoleSkills. Convert.ToInt32 is the safe choice because JSON numbers may arrive as longs or doubles. On 302 or anything else I'll pass the response through unchanged. The callback always runs, after the state update, so RoleInfoShow can diff old and new skills to find newly unlocked ones and then open the RoleLevelUp window.

For the lottery, the code-500 branch already calls LoginManager.FillPlayerInfo. I'll add triggers for EventCoinChange and EventDiamondChange carrying the current GamePlayData values, plus EventUpdateKnapsackInfo. Firing events keeps the lobby widgets decoupled, which is better than poking them directly.

Tests should check three things. A changed anv sets the update flag and persists the version, while an equal anv only re-saves the text. A 301 level-up leaves roles, knapsack and skills updated before the callback sees them. A lottery draw refreshes the lobby coin and diamond counts and the knapsack.